The private dictionary in CLuaBase that caches Lua function references is named with a misspelling ("Funcion" instead of "Function"). The name appears in every method that touches the cache: adding, removing, calling and releasing functions. It makes the class harder to read and to search. Someone grepping for "Function" misses it, and the typo tends to get copied into new code. The field should carry the correctly spelled name wherever it is used. Behaviour must not change: caching, calling, removal and release should work exactly as they do now.

CLuaBase keeps a LuaState and a private Dictionary<string, LuaFunction> named m_dicFuncionSet. The field is initialised at declaration. removeFunction disposes an entry and removes it. The add path lazily fetches a function from the state with GetFunction and stores it. The call path either calls the cached entry (only when eventID is non-null) or fetches, calls and optionally caches the function when addToList is set. release disposes every cached value and clears the set before dealing with the LuaState. Nothing is wrong with the logic. The only problem is the misspelled field name, and it is scattered across all of these sites.

I will rename the field to m_dicFunctionSet at its declaration and at every reference. Because the field is private, the rename cannot reach outside the class. There is no reflection or serialization keyed on the name that I know of, but I will grep the project for the old spelling to be sure. I also want to confirm no partial class declaration elsewhere refers to it, since any stale reference would fail to compile. A plain rename is the whole job. I'm deliberately leaving alone the existing oddities that the comments point out. These are the redundant null assignment before Remove, the null check on a field that is never null, and the uncached call path calling with a null eventID while the cached path skips it. Changing any of those would alter behaviour and deserves its own decision.

The edge cases stay where they are because the control flow is untouched. removeFunction still checks ContainsKey before disposing. The add path still guards against null or empty names and a null GetFunction result. release still iterates before clearing. I just need to make sure every occurrence is replaced, including the foreach in release and the Add inside the addToList branch, so that no mixed naming is left behind.

No new test is really required for a private rename; compiling cleanly is the main check. If tests exist around this class, they should still pass unchanged. They should show that a function fetched with addToList is cached and called again from the cache, that removeFunction disposes and drops it, and that release disposes and empties the set.